When a hit takes a SpecialShip's HP below zero instead of landing exactly on zero, the ship never counts as killed: no kill is credited and no explosion plays. Overkill damage should destroy it like any lethal hit.

Right now the death handling in SpecialShip checks `_hp == 0` in two places. One is the branch where a hit is attributed, which credits the kill through `playInfo` and calls `OnExploder()`. The other is the fallback `else if` that spawns the "SpecialShipExplosion" effects through `PoolingSystem`. The existing comment even says that damage dropping HP below 0 skips both the kill and the explosion. Any hit larger than the remaining HP leaves the ship alive with negative HP. I'll change both checks to `_hp <= 0` and rewrite the comment to match. I'm not clamping `_hp` to zero after damage, because other readers of hp would still have to allow for negatives.

The HUD has the same issue. It clears `_enemyID` only when `fighter.hp == 0`, so it also needs `<= 0`. Otherwise an overkilled target would start the HP pop-up coroutine with a negative value.

Once HP is at or below zero, these branches can probably run again on later hits or frames. I'll check whether other code stops that. Tests should cover damage that lands exactly on 0 and damage that overshoots. Both need to credit the kill and trigger the explosion.